The inverter enums and the command constructor are being renamed across the app to match the inverter's own naming. The connection handler still uses the old state key and the old constructor form. It has to move over too, so the project builds and the inverter state is still read after a new connection.

Right after a new connection, this handler clears the cache provider and builds an `InverterCommand` from the `InverterState` entry of `InverterDetailsCommands`. It sends that command directly through `DorbetecTransportProtocol.SendCommand`, not through the background queue, and checks the result with `HandleCommandStatusHelper.IsCommandExecutedSuccessfully`. The shared rename replaces that key with `InverterDetailsValue.State`. Other call sites now pass an explicit `null` where they have no callback, which probably means the constructor's callback argument is no longer optional.

I keep the direct send and don't move it onto the queue. The result is awaited inline during connection setup, and the callback is never used, so I pass `null` rather than wiring up a handler. I should check that the `State` entry maps to the same special function the old key did. A test should show that on connect the state command goes out with the same command and command type as before, and that the success path behaves the same.